The Guid-keyed unique-object collection and its IdType-keyed sibling fail to build, because the compiler cannot work out which item type ContainsKey's lookup should use. They should compile again with lookup unchanged: a linear scan that matches on Id.

UniqueObjectCollection<T> derives from List<T>, so it is an IEnumerable<T>. It also implements IEnumerable<UniqueObject>, both directly and through IUniqueObjectCollection. Because of that, the LINQ call this.Any(o => o.Id.Equals(id)) in ContainsKey has two candidate element types, and type inference for Any fails. The IdType-keyed UniqueObjectCollection<T, IdType> has the same call, and IUniqueObjectCollection<T, IdType> probably brings in a second enumerable type there too. I could drop the extra interface, but that breaks callers that treat the collection as IUniqueObjectCollection. I could cast to IEnumerable<T>, but writing the type argument, as in Any<T>, is shorter and keeps the lambda strongly typed on T.

The semantics stay the same: a linear scan, with duplicates still allowed. I'm also marking both classes partial so their members can be split across files; whatever needs that in other files still needs a look. The Guid interface must exist with its indexer and ContainsKey. A test should confirm that ContainsKey returns true for a present id and false for an absent one, whether it is called directly or through the interface.